When no local user row exists, editing the info field in the profile editor throws a null reference. Typing in the field and pressing Done both fail. Saving should still work, and the new info should be sent and the row taken from the server's reply. The other profile editors should behave the same way.

In EkPersonInfo, two places compare textField.text against EkInitManager.Instance.User.Info. One is the Done handler, which starts the loading job with "请稍等...". The other is the text-change branch that enables doneButton. Neither checks User for null, and a comment even says User must be set before Done can be pressed. Once the local ek_users row has been deleted, User is null, both comparisons throw, and nothing can be saved. I'll treat a missing User as "the text differs". Done is then enabled and the save goes ahead, so the reply can fill in the row. Bailing out early would leave the user stuck with no way to create the row. The same guard is needed in EkPersonJob, EkPersonSchool and EkPersonUserName, and EkPersonFace's Start reads User.Photo and needs a null check too. The stale comment about User having to be set also needs updating.

The existing theory in PersonTests already deletes the row and then saves. I'll add Info, Job, School and UserName to its InlineData cases. The test should assert that User comes back with the new column value, that the server stored it, and that Player.Errors is empty. Checking only for stack traces naming the type is too weak, because a failure in EkPersonFace would slip through.